In TimeManager, the game-speed methods take a parameter named only `s`. In `ChangeGameSpeedParam` it means the requested speed. In `SetPrevState` it means the value to store as the previous state. Readers have to work out each meaning from context, and the same letter means different things in the two methods. Give the parameters descriptive names without changing any behaviour.

In `ChangeGameSpeedParam(int s, bool setPrevState)`, `s` is the target speed. If it is below 4, it indexes `speedButtons`. The method clears that button's `onChange`, sets its value to true, calls `SetGameSpeed`, and reattaches the `ChangeGameSpeed` delegate. Otherwise it can deselect the button at `state` before calling `SetGameSpeed(s)`. In `SetPrevState(int s, bool setPrevState)`, `s` is simply assigned to `prevState` when the flag is true. The one-letter name hides that these are two different concepts. I'll rename them to `speed` and `newPrevState`. Those names say what each one is, and `newPrevState` avoids clashing with the `prevState` field and the `setPrevState` flag.

This is a pure rename inside each method body. C# positional callers, such as `ChangeGameSpeedParam(prevState, false)`, are unaffected. Any call that uses named arguments (`s:`) would break, so I should search the project for those. The `else` branch still relies on the `state` field for the button it deselects, and I'm leaving that logic alone. No new test is really needed beyond confirming that speed changes and previous-state restore still work.